The player-setup code sets the controlling player and loops over gamepads using raw integer casts to PlayerIndex, such as (PlayerIndex)0 and (PlayerIndex)3. That hides which controllers are meant. It should use the named PlayerIndex values so the intent is readable, with no change in behaviour.

In GeneratePlayerData, ControllingPlayer is set to (PlayerIndex)0, and two loops run i from (PlayerIndex)0 through (PlayerIndex)3 inclusive, calling GamePad.GetState(i) each time. One loop is in GeneratePlayerData and the other runs when canProceed is false. Nothing is broken, but the magic casts make a reader work out that this means "first player" and "all four pads." PlayerIndex.One and PlayerIndex.Four say that directly. In XNA's PlayerIndex enum, One through Four carry the values 0 through 3, so the start value, the inclusive <= bound and the number of pads polled all stay the same.

I am keeping the loops and the i++ increment over the enum as they are, rather than switching to an integer counter and casting inside the body. That keeps the change to these three spots and the loop form unchanged. Other places in the file may still use numeric PlayerIndex casts and should be checked for consistency. A test, if there is one, should confirm that all four pads are still polled and that ControllingPlayer still defaults to the first player.